The update/submit routine in this form reports success even when it fails. Both an IVAN update error and a caught exception still lead to a true result. Previewing the registration report repeatedly also stacks up duplicate parameter handlers. Callers need a truthful result, and each preview should run the handler once.

Right now the method shows ZMessageNotify.OkError with AlertResource.Error_UpdateIVAN when the IVAN update fails. It then falls through to the final return true. The catch block calls FormatProcess.ShowException and also drops through to return true. So any caller checking the result treats a failed submission as a success and probably carries on as if the data were saved. The fix is to return false in both failure paths. That needs braces around the else so the early return sits with the error message. Wrapping the whole method in a result variable would be heavier than needed here.

Separately, each preview adds rptHoSo_101_01DKBB_GetReportParameter to rptDangKy.GetReportParameter. If rptDangKy is a reused report instance, the handler fires once per preview so far, the current one included. Removing it just before adding it keeps exactly one subscription, and removing an unattached handler does nothing. A test should check that a failed IVAN update and an exception both return false, and that repeated previews call the handler once each.